When the main window closes, the columns the user selected are lost. The next "previous selection" then has nothing to restore. The coupler catalog window also needs its close-time save to run. The selection made in this session should be available the next time the user opens the tool.

The main window's constructor captures the active document once and subscribes to ViewActivated. Nothing in the constructor reacts to the window closing, so the view model never learns that the session ended. Whatever it would store for the "previous selection" feature never gets stored. The view model is MainViewModel, reached through DataContext, and it probably already exposes OnClosedCommand for this purpose. I don't want to move persistence logic into the view, so I'll subscribe to Closed and execute that command, casting DataContext with `as` and a null-conditional so a missing or different DataContext does nothing.

I pick Closed rather than Closing because saving the selection should not be able to veto the close. The coupler map window instead hooks Closing, which runs OnClosingCommand on the CouplerMap.Instance singleton. A test should open and close the main window and then check that the previous-selection data matches the columns that were selected. It should also check that closing with no DataContext does not throw.